Several UI scripts name their parameters and locals in misleading ways. Examples are an avatar called `plane`, a single table called `TableList`, and a flag `IsSlowGame` that only picks which button is selected. Rename them to say what they hold, so readers stop misreading the code. Behaviour must stay the same.

In AvtarImageScript, SetDetailOfOffer takes a JsonUtils.AvtarPojo named `plane`. It compares plane.Image with the player's ProfilePicUrl to toggle HightLight, then starts loading that image into AvtarImage. The name reads like a typo for a buy plan, probably copied from BuySpecialOffer, which has the same method name. Renaming it to `avatar` makes the comparison clear. The same pattern runs through related scripts. BuySpecialOffer's `plane` becomes `plan`. A single RenraDexTable passed as `TableList` becomes `Table` in SetTableData and GetRenraDexTableList. In AvtarListScript, `Li`, `foo` and the misspelled `PurchageListlist` get descriptive names. The `myObject` JSON string becomes `json`, and ButtonCheckUncheck's `IsSlowGame` becomes a name that matches its documented meaning.

I'm renaming only parameters, locals and private fields, and keeping method names as they are. Inspector or event wiring might reference those methods, so they stay. The PlayerPrefs key and all logic stay the same. There is no behaviour to test. A compile, plus a quick look that the avatar highlight and table list still show, is enough.